The return and risk statistics in this calculations class work, but the code is hard to read and review. Locals are called num, num1 to num5, nullable, nullable1, decimal1 and d, so you cannot tell a sum from a mean or an exponent from a sign. Some temporaries exist only to hold a constant like 0 or 1. One doc comment names a helper, g.jj, that nobody recognises. I'd like the code to say what each value means, with every property returning exactly the same results as now.

This class computes the statistics of a time series: average return, total return multiple, sample standard deviation, compound return, annualized standard deviation, Sharpe ratio, three downside deviations and the Sortino-style ratios. The arithmetic is fine. The problem is that almost every getter uses locals whose names carry no meaning. In StandardDeviation, num1 is the result, num2 the mean, num3 the sum of squared deviations, num4 the count and num5 the running sum. Checking that the divisor is count minus one means tracking those five names by hand. The doc comment above it says the result is null when "g.jj" gives null. It is unclear what that name refers to. The call in the body is MathExtensions.Power, so the comment should name that.

I'm keeping this purely a renaming and simplification task. The code suggests bigger clean-ups: the three near-identical Daily, Monthly and Weekly branches in the annualized deviation could share a helper, and the empty catch that only rethrows could go. Either would widen what reviewers have to check. Meaningful names alone make the formulas readable. Average return and the other accumulators get sum or product. StandardDeviation gets standardDeviation, mean, sumOfSquares, count and sum. CompoundReturn gets exponent, sign, root and signedRoot. The downside deviations get sumOfSquares. The annualized branches get standardDeviation and periodsRoot.

Some temporaries carry nothing at all, and those I remove. CompoundReturn sets an int num to 1, casts it to decimal as num2, and copies nullable1 into nullable2 just to test HasValue. Subtracting the literal 1 from signedRoot gives the same value. In the Sharpe getter and the three ratio getters, a decimal local is set to 0.0M, sometimes inside the comparison itself, only to be compared with the deviation. In the two Sortino getters the same local is then reused for MinimumAcceptableReturn or RiskFreeRate. I'll compare with 0.0M directly and use those two properties directly in the final expression.

The main risk is evaluation order. In the Sortino getters, MinimumAcceptableReturn and RiskFreeRate will now be read after DownsideDeviationMAR or DownsideDeviationRFR is read the third time, not before. That only matters if one of these getters has side effects, which they probably don't, but it's worth a quick look. In the zero-based ratio, I'll keep DownsideDeviationZero.Value in the same place, before the CompoundReturn check. The earlier HasValue guard still protects it, assuming the getter gives the same answer twice in a row.

The boundary cases must behave as before, and the names make them easier to see. StandardDeviation returns 0 when zero or one unit has a PreviousUnit, and null as soon as MathExtensions.Power yields null. CompoundReturn returns null for a single unit. It also keeps the sign of a negative multiple by taking the root of the absolute value. The three downside deviations return null for a single unit. The ratios return null when their deviation is exactly zero or missing. The doc comments describing these rules stay, with only the helper name corrected. No other files need to change, because every public member keeps its name and type.

Tests should pin down current outputs so any drift shows up. They should cover: the average and total return multiple for a small series; a sample standard deviation with a known value; the zero and single-return cases returning 0; CompoundReturn for a positive multiple, a negative multiple and a single unit; annualization for Daily, Monthly and Weekly; and each ratio returning null when its deviation is zero. Each test should also check the value from the normal path.